Two problems with the trace log. First, when a log object is disposed, Trace output can still reach it, because the Trace listener is only taken away when the log file is actually open and being closed. Once a log is disposed it should get no further lines. Second, with millisecond timing turned on, longer log types such as "Warning" push the message out of line. Every message should start in the same column whatever its type.

Right now the constructor registers `_logTraceListener` with `Trace.Listeners`. The only place it is removed is inside `CloseLog`, and only under the `_logOpened && _logFileWriter != null` branch. If that condition is false, disposing the object leaves the listener registered, so later `TheLog.WriteLine` calls are still sent to an object that is already gone. I'll move the removal into `Dispose(disposing)` and do it before `CloseLog`, so it runs whether or not a file was open. I could widen the condition in `CloseLog` instead, but the constructor registers the listener for the object's lifetime, so `Dispose` is the right owner. I'll update that comment too. The existing test should switch to a constructor combination that shows the problem, probably one where the old path skipped removal. It should then write a line after the `using` block and assert that the line never lands in the file. The index of the "disk full" line moves to 4.

For alignment, `total` is fixed at 20. With ms timing (13 chars) and "Warning" the padding works out to 20 - 13 - 7 - 1 = -1, `Tools.Space` returns "", and the column shifts. I'll make `total = time.Length + 12`. Plain time still gives column 20, and ms timing gives column 25 for every type. A test should pin that down for Info, Warning and Error: the message starts at index 25 and index 24 is a space.